The theme and window code in the Schedule namespace makes all its Win32 calls (theme handles, system and theme colours, device contexts, window positioning, cursors) through a helper class whose name is unclear and says nothing about what it holds. It reads poorly, is hard to search for, and does not follow the usual .NET naming convention for a class of platform-invoke declarations, which code-analysis tools expect. The interop wrapper should carry the conventional name everywhere it is used, with no change to how theming, colours or popup windows behave.

In this file the constructor opens a theme handle for a class name passed as an unreadable string and reads system colours at indices 15, 18 and 13. It reads theme colour properties 0xeef and 0xeee, then closes that handle. It opens two more handles in turn for properties 0xee2 and 0xed9, closing each before the next opens. The static bbb() opens a handle, reads system colour 13, closes it, and maps an exact RGB of 0x31, 0x6a, 0xc5 to 0x7b, 0xa4, 0xe0. Every one of those calls goes through JNSAN, a class name that tells a reader nothing.

The need is naming, not behaviour. A class that only wraps DllImport declarations is conventionally called NativeMethods, and analysis rules look for that name. Using it makes the interop boundary obvious and easy to search. So the job is to rename the declaring class and update every call site. Nothing should change about which APIs are called, with which arguments, or in what order.

I could leave JNSAN as is and add a using alias in each file, or keep a thin forwarding class under the old name. Both keep the unclear name alive and add indirection that someone has to understand later. I could also split the declarations into safe and unsafe groups, but that is a bigger design choice than this task calls for. A straight rename at every reference is mechanical, easy to review, and leaves one name in the codebase.

Some details need care. Nested types go with the class, so JNSAN.RECT and its FromRectangle helper in the drawing code become NativeMethods.RECT. Some members in the dropdown code have unclear names, such as azj and an overload called a. I keep those member names exactly and only change the class qualifier, because renaming members here would widen the change and risk picking the wrong overload. The existing comments must stay accurate. In this constructor, i is still overwritten by the 0xeef query before g is assigned, and the handles are still opened and closed one at a time. Since none of that changes, the comments stay as they are. Lines such as intPtr = IntPtr.Zero after CloseThemeData in the other file stay as they are too.

What else has to change: the file that declares JNSAN, which gets the new class name. Then every caller across the Schedule code: the theme helper (d(), the two drawing overloads and the colour-depth check using GetDeviceCaps), the dropdown and calendar popups that use SetParent, SetWindowPos and azj, and the tooltip window that uses GetDC, ReleaseDC, ShowWindow, SetCursor, LoadCursor and CreateCompatibleDC. More files probably reference it as well, so I will search the whole project for any remaining JNSAN text, including in comments, before I finish.

For tests, the strongest check is that the project compiles with no reference to the old name left. Beyond that, a test should pin down that bbb() still returns 0x7b, 0xa4, 0xe0 when the system colour is 0x31, 0x6a, 0xc5. It should also pin down that the colours the constructor assigns match those from before the rename on the same theme. A quick manual look at the tooltip, the dropdowns and the themed drawing would confirm the window handling is unchanged: showing without activation, topmost placement, and restoring the parent on close.